The London time conversion helpers in the messaging repository name their local variables after the Pacific time zone, even though they use the London zone. This misleads anyone reading or maintaining the code. The names should reflect London, with behaviour left exactly as it is.

ConvertToLondonTime and ConvertToLondonTimeAsString both get the zone from FindLondonTimeZone. They build a DateTimeOffset from the input DateTime using that zone's offset for it, and return the UTC DateTime. The string version formats it as "yyyy-MM-ddTHH:mm:ss.fffffffK". The locals are still called pacificTimeZone and pacificTime, probably left over from an earlier Pacific-based version. A reader could easily think the code converts from Pacific time.

I'm only renaming the locals to londonTimeZone and londonTime in both methods. I could also pull the shared DateTimeOffset construction into a helper, since the two bodies are nearly identical. I'll leave that for a separate change so this one is clearly a rename. The locals are scoped to each method, so nothing else needs to change. Behaviour, including the format string, stays the same. A test of both methods, for a date inside and one outside British Summer Time, would pass unchanged.